The card-reader flow states under the Torvovan terminal, starting with the swipe-or-insert wait state, no longer build against the current shared core library. They refer to the flow-result type by an old namespace path and build device commands using an argument form the command builder no longer accepts. Sibling flow states (pre-settlement, PIN input, log sending) have similar stale references. I want these flow states to compile again while sending exactly the same commands and display text as before, so card reading, fallback and retry keep working unchanged.

The wait state that polls for a swiped or inserted card does three things with the shared library. It raises errors and sets its state through `EMVCore.Common.FlowStateResult.RequestState`. It writes "Insert or Swipe Card", "Insert your chip card" and the "02" card-status request through `MPICommandCreater.CommandWithType(..., text: ...)`. And when the card type is IC_MS or MS_MS it looks up its next flow with `base.GetParameter("EMVCore.SwipeOrInsert.SwipeOrInsertSendAuth")`. Most of the sibling states already write the short `FlowStateResult.RequestState` form, and several call sites already pass display text positionally as `CommandWithType(MPICommandType.DisplayText, null, null, String.Format(...))`. That points to the shape the code is expected to compile against.

The most likely reason for the break is that `FlowStateResult` is no longer reachable under `EMVCore.Common`, so the long name fails. The short name resolves through the usings this file probably already has, because the rest of the file and its siblings compile with it. The `text:` named argument probably no longer matches a parameter of `CommandWithType`. Either the parameter was renamed, or the method now has overloads where the name does not bind the way it used to. The sibling abort and reset calls need `(string)null` in the fourth slot. That strongly suggests at least two overloads now differ only in the type of that fourth parameter, so a bare null is ambiguous.

I will pass the text positionally as the fourth argument, with null for the two middle arguments. I could rename the argument to whatever the parameter is now called, but I would have to guess that name. The positional form is the pattern already used elsewhere in this folder and is harder to bind to the wrong overload. Because the fourth argument is a string literal here, overload selection is unambiguous and no cast is needed. The bare-null call sites in the abort and reset states do need the `(string)null` cast, so they go to the string overload they used before. In the pre-settlement states, `TLVTag.PARAM_DEV_DLMPI` becomes the literal "1". I should check that the constant's value really was "1" before relying on that, or the reset and select-file commands would change on the wire.

The swap from `base.GetParameter` to `this.GetParameter` only resolves differently if this class or a subclass overrides or hides `GetParameter`. I need to check that. If nothing overrides it, the call is identical and just matches the style of the other states. The enum member used for "first run" checks is now `RequestState.None` in the PIN-input and send-log states, in place of `RequestNone` and `Initiate`. That is a straight rename only if `None` is also the initial value a fresh state gets. If it is not, the first-run branch that records the terminal ID and starts the overall timeout would never fire, so this needs a look.

Other flow states beyond the ones I am touching probably carry the same stale forms. I will search for remaining `EMVCore.Common.FlowStateResult`, `text:` arguments to `CommandWithType`, bare `null, null, null` calls, and the old enum member names, so the project builds as a whole.

A test should pin down the bytes. For DisplayText with each of the two prompts, CardStatus with "02", Abort and ResetDevice with null text, and SelectFile and ResetDevice with the "1" argument, the frames written to `TorvovanManager.WriteData` should be the same as before. It should also check that a newly created PIN-input or send-log state takes its first-run branch, and that the IC_MS and MS_MS paths still resolve the send-auth flow.